When the service host cannot open, for example because its port is already in use, starting the service only logs the error. The caller is never told that the start failed, and a later start does not try again once the port is free. Start should report the failure, and a retry after the cause is gone should succeed.

Today the catch block in the start path calls NTrace.LogError and then returns normally. Whatever SvcManager.SvcServer was assigned before the open failed is probably still held, so the caller sees success. A later SvcManager.Start likely either assumes the host already exists or trips over the broken one, so it never really retries. I could add a flag or return a status instead. Rethrowing is simpler, though, and it matches what the caller would expect. So in the catch I abort the half-built host if one exists, set SvcServer to null so that nothing stale is kept, and rethrow after logging. The null check matters because the failure can happen before the host is ever assigned.

The test holds port 30091 with a TcpListener. While the port is held, it asserts that SvcManager.Start throws. It then frees the port, starts again, and checks that Host.Client("localhost").ServerTime() answers. The Stop calls sit in finally blocks so that a failure doesn't leak the listener or the service into other tests. I still need to confirm that 30091 is the port the service actually binds to.